In the XP spawning coroutine in Movement, the local counters are named as if they counted 20-point and 4-point orbs, but the code divides by 10 and 5. The misleading names make the orb breakdown hard to read and easy to break. Rename them so they match the actual denominations, with no change in behaviour.

SpawnXP splits an XP amount into orbs. It takes amount / 10 as the count of verybigxp objects, reduces amount modulo 10, then takes amount / 5 for the next tier, reduces modulo 5, and leaves the rest as single-point orbs. The counters are called val20 and val4, which suggest 20-point and 4-point orbs, while val1 is correctly named. Anyone tuning the drop tiers could trust the names over the arithmetic and change the wrong divisor. The fix is a pure rename to val10 and val5, everywhere they are declared and used in the loops. I keep the arithmetic as it is rather than changing divisors to match the old names, because the modulo steps and the orb objects spawned define the real behaviour.

Both names are locals inside this method, so no other code needs to change. Spawn counts stay the same. For example, 17 should still give one big orb, one five-orb and two single orbs. A test can pin that breakdown down across values such as 0, 4, 5, 10 and 17.